Asking for a trip's work orders gives nothing back. GetWorkOrdersByTripId succeeds when the trip exists, but its response carries no work orders. Callers need the trip's work orders, in a stable order, so they can show or act on what a scheduled trip has issued.

Today GetWorkOrdersByTripId only checks with DispatchTrips.Any whether the trip exists. It returns Success = true with nothing else, or "Trip not found". The response shape seems to allow a WorkOrders collection, but nothing fills it. I load the trip with FirstOrDefault, keep the "Trip not found" failure when it is null, and otherwise map trip.DispatchWorkOrders through WorkOrderInfoOf. I order them by WorkOrderNumber so callers get a predictable sequence. Reusing WorkOrderInfoOf, which probably already serves other work-order responses, keeps the shape consistent. Going through the trip's navigation collection avoids writing a separate query. I still need to confirm that collection loads lazily or is included.

In the end-to-end test, right after ScheduleTrip with WorkOrdersIssued returns the new work order's id, I ask for the trip's work orders and assert the returned ids equal exactly that one id. That ties the query to what scheduling produced.